In the inventory item add/edit form, once the store, supplier and job tabs are hidden they stay hidden. They do not come back when the form is switched to a state where they should be available, for example after a new item is saved. Users then cannot reach stores, suppliers or jobs for that item. The tabs should show whenever they are enabled and hide only when they are not.

EnableOrDisableTabs takes an isEnabled flag, but today it acts only on False. In that case it sets tabStore, tabSupplier and tabJob to LayoutVisibility.Never and does nothing otherwise. Calling it with True is therefore a no-op. Any tab hidden earlier, probably in add mode before the item exists, never becomes visible again. The likely trigger is saving a new item in the same dialog, after which the Stores, Suppliers and Jobs tabs should appear next to Details and Assets.

The fix is to make the method symmetric. I pick Always or Never from isEnabled and apply it to all three tabs, so each call fully sets their state rather than only ever hiding them. I keep the existing try/catch that ignores errors and update the summary comment to match. A test should add an item through the dialog, press btnAddEdit, and assert that the tab pages read Details, Stores, Suppliers, Assets and Jobs in that order. I still need to check that every caller passing True really wants the tabs shown.